The DataRow overloads of the null-safe field readers in Garroren.Utility throw when the requested column is not in the row's table. Some queries don't select every column a model maps. This is more likely now that the schema is upgraded in place from .sql files and older databases may lack newer columns. In that case, building a model fails outright. I want a column missing from a DataRow to be treated like DBNull, so each reader returns its usual empty or default value. Existing behaviour for columns that are present must not change.

Today each DataRow reader (GetString, GetInt, GetInt16, GetInt64, GetByte, GetDouble, GetDateTime, GetBoolean) indexes straight into row[columnName]. It then passes the result to a private converter: ToString, ToInt64, ToDouble, ToDateTime or ToBoolean. Those converters already map DBNull to the documented fallback: an empty string, 0, or the caller's defaultValue. But DataRow's string indexer throws when the column isn't in the table. So the "null-safe" promise in the region name only covers the value and not the column's existence. A model built from a narrower query, or from an older database that hasn't gained a column yet, fails with an exception instead of a default.

The cause sits in one place: how the value is fetched, not how it's converted. I'll add a small private helper that checks row.Table.Columns.Contains(columnName). It returns row[columnName] when the column is there and DBNull.Value when it isn't. Every DataRow overload then goes through it. Feeding DBNull into the existing converters means each type keeps its current fallback without me touching the conversion code.

I could instead catch the ArgumentException around each read. I could also make each caller select every column, or add a separate "TryGet" family. Catching exceptions per field is noisy and slow when building many rows. Forcing callers to widen their queries doesn't help rows from a database whose schema predates a column. A parallel API would leave the existing overloads fragile and require touching every call site. Checking Contains once per read is cheap and keeps call sites unchanged.

I'm leaving the IDataRecord overloads alone. Data readers have no equivalent Columns collection on the row. Making them tolerant would need a GetOrdinal lookup or a per-reader schema scan, and that is a different decision I can make separately if needed. One trade-off is that a misspelled column name in a DataRow read now silently yields a default instead of failing loudly. That's the behaviour I'm asking for here, but it's worth keeping in mind when debugging a model with unexpectedly empty fields. Columns.Contains is case-insensitive in the same way the indexer's lookup is, so a column that resolves today will still resolve.

Callers such as the new PromotionLogs and SaasStatRule data-access classes probably build models through these readers. Their GetModelList methods, which join tables under aliases, benefit if a query omits a field. I don't need to change them for this. I should still check whether any caller relies on the exception to detect a missing column, though that seems unlikely for helpers documented as null-safe.

Tests should build a DataTable without a given column and assert the following for a row from it: GetString returns an empty string, the integer and double readers return 0, GetDateTime returns the passed default, and GetBoolean returns its passed default. A second set should confirm that present columns still convert as before, including DBNull values and a boolean column with a nonzero number.